The generated scene script for the Hangman apartment stores many of its sequence fields under short names like tj, tn, tr, ul, uw, uz, ur, vg and th. Nothing about these names tells a reader which conversation, animation or hint-book page a handler plays. The comments that explain the flow name the same short fields, so they are just as hard to follow. Every such field, and every comment and handler that refers to one, should use a descriptive name in the style of the existing sceneVar_ fields. Game behaviour must stay exactly the same.

Right now the handlers in this diagram reach sequences through fields with names like tj, ul, tr, ut, uw, uz, tn, ur, vg and th. Each handler null-checks the field. It then calls Play, either bare or with the next handler as its callback, and falls back to a log when the field is null. The logic is easy to follow, but a reader can't tell what anything is. point_9c531f6d_..._After plays tr, and then through callbacks ut and uw follow. Only the binding code reveals that tr is the second part of the compartment opening. The doc comments make it worse: "the guard on uz, the else branch after tn" means nothing unless you cross-reference the declarations. The declaration file even admits that one such field's "role cannot be read from this declaration."

The cause is only naming. The binding code already looks each of these fields up by a meaningful scene object name. For example, th is bound to "Hangman_Apartment_Sully_Talk_IfFoundToolsAnd_Conversation" and tj to "Hangman_Apartment_Sully_Talk_IfFoundToolsGroupsOfThreeKilledExceptNewYork_Conversation". So I'll name each field after the object it is bound to, with the same sceneVar_ prefix the neighbouring fields already use, and a numeric suffix. tj becomes sceneVar_Hangman_Apartment_Sully_Talk_IfFoundToolsGroupsOfThreeKilledExceptNewYork_Conversation_1. tr becomes sceneVar_Hangman_Apartment_Compartment_OpenPt2_1, tn becomes ..._GiveMeASecondToAnswer_Conversation_4, and uz becomes ..._Sully_LookAround_Kitchen_4. The suffix is needed because an unsuffixed field such as sceneVar_Hangman_Apartment_Compartment_OpenPt2 already exists. Several fields also share a base name, for example GiveMeASecondToAnswer_Conversation_1 through _7 and LookAround_Kitchen_3, _4 and _7. Dropping the suffix would cause collisions.

The code suggests a lighter option: keep the short names and add a summary comment on each declaration, the way a few already have. I'd rather not. The comment lives in one file and the uses are spread across many diagram files, so readers would still jump back and forth. A descriptive name carries its meaning to every call site. Matching the existing sceneVar_ convention also means the renamed fields read like the ones that were never short.

The rename has to be applied everywhere at once. That covers the declarations, the assignments in the binding code and each handler file that uses these fields, since the fields are public and shared. One such file is the stall-option handler that plays tm. The prose in doc and inline comments must change too. The summary on point_449f0f5c_..._After, the looking-flag notes in point_9c531f6d_..._After and point_1f6c3634_..._After, the th callback note and the "chain started from tj" remark all name fields directly. If I leave any of them behind, they will point at names that no longer exist.

Edge cases: the comments describe real control flow, so I'll keep their meaning and only swap names. The else-if in point_1f6c3634_..._After still guards the Kitchen_7 field, not the looking flag. Its fallback log still fires when Sully isn't looking and that field is null. Because the fields are public, I also need to check whether anything outside these generated partials, such as scene data or other scripts, refers to the old names. Probably the binding code sets them all at runtime, but that needs confirming. The suffix numbering should stay consistent, so the same field gets the same name in every file.

For verification, the whole set of partial files must compile, which catches any missed reference. A test should check that each renamed field is still bound to the same scene object name as before. It should also run the key chains: tools found, tr then ut then uw, the GiveMeASecond branch on SullyLookingAtTools, and the antique pieces check. It needs to confirm they play the same sequences in the same order and log the same null messages as before.